The PWS/Solus export loaders for clients, genres, products and coupons build their `IN` lists by pasting the caller's sale-ID string straight into the SQL text. Every other query in the application passes values as parameters. These four should work the same way. The ID list should reach the database as bound values, not as part of the statement. The rows returned must stay the same: clients, genres, products and coupons for the listed sales, with coupons still ordered by `IDVDAPDV`. Nothing should change for the code that calls these methods.

Today the base class's `Carregar(sql, msgErro)` takes only a finished SQL string and hands it to `Global.db.AsDataset(sql)`. If that throws, it reports `msgErro`. The four loaders `carregarClientesUtilizados`, `carregarGenerosUtilizados`, `carregarProdutosUtilizados` and `carregarCupons` each append `LstIdVdaPdv` right after `IN`. The caller's string therefore has to be already formatted for SQL, probably a parenthesised, comma-separated list of IDs. The database receives it as statement text, not as values. Elsewhere in the project, queries are written with `@p0`-style placeholders, and the values go as extra arguments to `AsDataset`. These four are out of step with that.

The narrowest fix is to let `Carregar` take `params object[] valores` and forward them to `AsDataset(sql, valores)`. Because it is `params`, any existing call that passes no values still compiles and behaves as before. For the list itself I'd rather not rewrite each loader's string handling. I plan to use one helper, `Consulta.Lista(LstIdVdaPdv, out object[] ids)`. It returns the placeholder fragment to put after `IN` and hands back the values to bind. Each loader then passes `ids` through to `Carregar`. I need to check what that helper accepts: with or without the surrounding parentheses, spaces after the commas. It also has to emit the parentheses itself, because the SQL does not supply them. I could change the public signatures to take an array of IDs instead. That would push work onto every caller, though, and the goal here is to keep the callers untouched. So the string parameter stays, and the parsing happens inside.

Using `out object[] ids` inline in the argument list works because C# evaluates arguments left to right. `ids` is assigned by `Consulta.Lista` before it is read as the later `Carregar` argument. Each method declares its own `ids`, so nothing is shared between them.

Edge cases depend mostly on the helper. An empty list would give `IN ()`, which is invalid SQL. With the old code it was also broken, so the error path through `msgErro` should behave the same. I should confirm the helper at least doesn't produce something worse. Non-numeric or malformed entries will now become bound values rather than text, so the database either fails to match them or rejects them as a type mismatch. The `ORDER BY IDVDAPDV` in `carregarCupons` has to stay after the placeholder fragment. I also want to check that `AsDataset` numbers its placeholders the way the helper emits them, presumably `@p0` onward.

A test should call each loader with a list of two or three known sale IDs. It should assert the same rows come back as before: the distinct clients, genres and products for those sales, and the coupons in `IDVDAPDV` order. A single-ID list and the caller's exact current list format are both worth pinning. A list entry carrying extra text should be treated as a value and not alter the query, for example by returning nothing or failing cleanly rather than widening the result.